The sprite drawing calls in the control bar's background and speed-label rendering are cluttered with casts that do nothing. Freshly constructed Rectangle, SizeF and PointF values are cast to their own types, and so are PointF variables. This makes the Draw2DF calls hard to read and hides what each argument actually is. The drawing code should pass these values plainly, with no change to what is drawn, where it is drawn, or at what size. The same cleanup is wanted in the related rendering and fisheye code.

Today the background bar is drawn by stretching a 2x2 source to the bar's width and its current animated height. Each Rectangle, SizeF and PointF argument to Draw2DF is wrapped in a cast to the type it already has: (Rectangle)new Rectangle, (SizeF)new SizeF and (PointF)new PointF. The separator line and the speed label follow the same pattern, and posLine and posText are also cast to PointF. None of these casts convert anything, so they only add noise. The sources are 3x23 for the line and 40x20 for the text, and both are drawn at their texture's nWidth and nHeight.

I am dropping the casts and leaving every value as it is. That means the same rectangles, the same SizeF built from m_rectCtrl.Width and height, the same positions and the same colour arguments. I could introduce locals for the rectangles, but that changes structure for no benefit. I assume posLine and posText are already declared as PointF. If they were some other type, removing the cast would stop the code compiling, so the compiler will confirm it.

The same identity-cast removal goes into the other files. In the fisheye code that covers m_nDisplayIndex and the lens size passed to Fisheye_SetPtzPosition, Fisheye_GetPtzPosition and Fisheye_SetCameraMaxResolution. Elsewhere it covers the frame-flag byte comparison, the OSD ratio division, the status switch and the tile-height arithmetic. Each of these relies on the operand already having the target type. If m_TileRect.Height were a float, for example, dropping its int cast would change rounding, so each one still needs a check of the declared type. There is no behavioural test to write. The check is that the code builds and that the control bar, speed label and OSD render identically to before.